Several fields on the mission definition have names that do not match what they hold. The branch and deps indices live in TurnLimit and StartingFunds, the background tier in Reinforcements, the art set in Victory, and the intel image in MaxTurns. Anyone reading the campaign setup or the campaign map code is misled by these names. The fields should be named for what they store, with behaviour unchanged.

At present the campaign setup writes the branch index into TurnLimit and the deps index into StartingFunds. EnumerateMissions then compares those two fields between neighbouring missions to set branchChanged and depsChanged. The same routine also puts the background tier into Reinforcements, the art set into Victory, and the intel image into MaxTurns. The field comments on Mission already describe the real meaning, so the names are the only thing wrong. I'm renaming the fields to BranchIndex, DepsIndex, BackgroundTier, ArtSet and IntelImage instead of adding accessors alongside the old names. Accessors would keep two names for one piece of data, which the class comment already admits to ("Several members are other names for the same data"). A clean rename removes that, and I also drop the redundant GetMap aliases.

Every reader has to move in step. The EnumerateMissions comparison must read the renamed pair, or the build would fail. The same applies to the CampaignScreen loop that picks the background and description, the panel sizing and intel checks, the Chapter doc comments, and the map editor constructor call. Other readers probably exist in files I still need to check. The comment noting that IntelImage is assigned even when None must stay true. A test should pin down that two adjacent missions with different branch or deps indices still yield the matching flags in MissionKey2.